The test comments in MovementTests start with references like "Job 3:", "Job 25 rule, issue 9:" or "issue 13:". These point at a job list and issue numbers that a reader of the test suite has no way to look up. They clutter the descriptions and will mislead people once that numbering drifts or goes away. The comments should say only what each test checks, written as a plain sentence. Rule cases should keep a simple "Rule:" lead-in. The same cleanup is happening in the other test classes, so the suite ends up reading consistently.

Each [Fact] in MovementTests has a one-line comment above it. Each comment starts with a tracking prefix: "Job 1:" through "Job 7:", "Job 4 and rule:", "Job 5, issue 4:", "Job 25 rule, issue 9:" and "Job 25:". There is also an inline "issue 13:" inside PrototypeLookJumpAndWalk, above the loop that presses Jump in each of six frame phases. After the prefix, each comment already describes the behaviour well, for example "walk settles at the walk cap, sprint faster, strafe, friction stops, weak air control".

The trouble is that the numbers refer to a job list and issue tracker outside the code. Someone reading the tests cannot follow them, and they tie the comments to a numbering that may change. The descriptions carry all the meaning. The prefixes only add noise and a false sense that more context exists somewhere.

The simplest fix is to drop the prefixes and capitalise the first word of what remains. I could rewrite the comments or turn them into test names, but the method names are already descriptive, such as WallJumpOncePerLanding and PrototypeLookStopsStraightUp. The comment text is precise about edge conditions like "once until landing" and "clamped before it is applied", so I keep it word for word. Only the prefix goes.

There is one case to think about. Some prefixes mark a test as a rule rather than a plain job. That distinction tells the reader the test pins an invariant, not a feature walkthrough, and it is worth keeping. So "Job 4 and rule:" becomes "Rule:", and "Job 25 rule, issue 9:" also becomes "Rule:". The comment on PrototypeLookJumpAndWalk loses its "Job 25:" and just says "Prototype rig in scene "test": …". The inline "issue 13:" comment becomes "A jump pressed in any of the six frame phases…", which still explains why the loop runs six times.

The other test classes need the same treatment so the suite is consistent: WorldTests, StoryTests and ProgressTests. Where a comment there was only "// Job 8" or "// Job 12", nothing descriptive is left, so I delete the line and let the method name speak. Where it had "Job N rule", I keep "Rule:". In WorldTests, the kill-floor comment gains an "also", giving "a kill floor also destroys other physics objects", because the test respawns the player as well. Afterwards I should search the test project for any remaining "Job" or "issue" references.

Nothing behavioural changes, because these are comments only. No assertion, wait time or input string is touched. The check is that the tests still compile and run exactly as before, and that no comment still carries a job or issue number.